The TestPaper web service proxy has no way to know where the item bank site lives. It cannot be pointed at a deployment's item bank from configuration. It should reach the TestPaper service under the host set in ItemDBHost, the same way the other item bank proxies do, so each deployment can change the host in config without recompiling.

Today TestPaper derives from SoapHttpClientProtocol and declares its SOAP methods, but it has no constructor that sets Url. Callers would have to assign the endpoint themselves, or the proxy has no address at all. The sibling proxies, Rules and the new Chapter, take their address from the ItemDBHost app setting and add the service's own path. TestPaper should match them, so that a single setting controls every item bank endpoint.

I'll add a parameterless constructor that reads ConfigurationManager.AppSettings["ItemDBHost"], trims any trailing slash and appends "/WebService/TestPaper.asmx". That needs a using for System.Configuration. The trim matters because the host may be configured with or without a trailing slash. If the key is missing, TrimEnd will throw a NullReferenceException when the proxy is built. That is the same as in the siblings, and it fails early instead of calling an empty URL. A test should check that hosts with and without a trailing slash both resolve to the same TestPaper.asmx URL.